Three problems show up in the tiled auto-scan window. On the first scan, the maximum ROI area limit (in µm²) is not applied correctly, so regions larger than the limit can slip through. When regions from tiles other than the one on screen are copied as drawing items, the items' corner boundaries do not enclose their own outline points. Clicking a tile that was never scanned still moves the stage there. The area limit should hold from the first scan, copied items should be bounded by their own points whatever their tile, and clicks on unscanned tiles should leave the stage where it is.

Today the area scale used for the µm² filter is taken from `XAF.AreaScale` early in the scan setup, before the image properties for the run are read. On a fresh window that value is probably not yet calibrated, so the first scan converts pixel areas with the wrong factor. I will derive `XAFAreaScale` from `iVal.scale * iVal.scale` right after `GetImagePropValues()`, since the area scale is the square of the linear scale. In the existing tiled-scan test I set `textBoxScanMaxROIArea` to 40000 before the window's first `Scan()`. I then assert that every entry in `ALLRegionsFound` has a `Size` between 1 and 40000.

When selected regions are copied to drawing items, the start and end boundaries come from `PixelPointToMicrons(mreg.topPoint)` and `endPoint`. That conversion probably uses the tile currently on screen, so regions from other tiles get corners in the wrong place, while their `uvpoints` are already in microns from their own tile. Rather than teach the pixel conversion about each region's tile, I will take the bounding rectangle of `uvpoints` itself. This matches the outline exactly and needs no tile lookup. The test's copy loop already checks that each point lies inside the scanned area. I will add checks that each point's X and Y fall between the item's `StartBoundary` and `EndBoundary`.

In the tiled-image mouse-down handler, clicking a tile with no record clears `checkedListBoxRegions`, but `moveStageToTile` stays true, so the stage is still driven to an empty tile. I will set it false in that branch. The test records `StageX`/`StageY` after the harvest completes, clicks at (110, 10), a tile outside the scanned 2×1 grid, and asserts that the stage position is unchanged.